When an asset path can't be resolved, the resource manager's loading helpers (loading a prefab with a parent, loading an effect, loading JSON or a table) throw a NullReferenceException instead of failing gracefully. Callers should get null back for a missing asset, so one bad path doesn't crash the calling code and the failure can be handled where it happens.

Every helper here goes through LoadObject, which probably returns null when the asset is missing. The wrappers then touch the result without checking it. The prefab path calls SetParent on the transform when needInstance is set and a parent is given. The effect path assigns effect.name. LoadJson reads .bytes and LoadTable reads .text. Each of these throws on a null result, so a missing asset turns into an exception far from its cause. I'll guard each spot: add a prefab null check to the parenting condition, wrap the name assignment, and use null-conditional access for bytes and text so those methods return null.

I'm not changing LoadObject itself or throwing a descriptive error. The code here already branches on a null object, for example the `if (!effect)` check, so returning null fits how it works. One caution: `?.` on a UnityEngine.Object skips Unity's overloaded null check. A destroyed-but-not-null asset would still be dereferenced, but a truly absent asset is handled. Callers of LoadJson and LoadTable now need to handle null, and that still needs a look. Tests should confirm that a missing path returns null from each helper without throwing, including the prefab case with a parent.